The call window shows each player's alias and full name and the race length, but nothing about handicap spots. Whoever calls a match can't see that a player gets a spot without digging it up elsewhere. Each side should show its spot on the call window, and show nothing when there is no spot.

In frmDoCall, the routine that fills the labels from CardDat sets the aliases (lblCA1/lblCA2), the full names (lblCP1/lblCP2) and lblRaceTo. lblRaceTo is left blank unless CardDat.Race is above zero. Spot1 and Spot2 are already on the card data, but nothing shows them, so a handicapped match looks the same as an even one. I will fill lblSpot1 and lblSpot2 using the same IIf pattern as lblRaceTo, with text like "Spot: 3" only when the value is above zero. A zero or negative spot then shows as blank instead of "Spot: 0".

The other routine that fills this form's labels through a With block, the one that also sets lblMatchNumber, needs the same line. Otherwise the labels differ depending on which path opened the window. The form designer probably still needs lblSpot1 and lblSpot2 added near each player's name. A test should check that a spot of 0 leaves the label empty and a positive spot shows the number on the correct side.